Characters whose object has no animation event handler cause a null-reference error when they die, so their death sound never plays. Also, the animator bool setter always sets "run" and ignores the parameter name it receives, so other animation flags cannot be driven through it.

In the death routine, once `_characterGameObject` is known to be non-null, the code sets the "death" bool and then assigns a new `AnimationItem(this)` to `_characterAnimationEventHandler.currentItem` without checking the handler. Some character objects probably have an animator but no event handler, and for those the assignment throws, so the volume lookup and death sound after it never run. I want to guard only that assignment with a null check. If I made the whole block depend on the handler, handler-less characters would lose their death animation and sound. The animator call is left as it is.

The bool setter already checks `_characterAnimator` for null but hardcodes "run" and never uses `triggerName`. Passing `triggerName` through is the obvious fix. Existing callers that pass "run" probably keep working, though I should check what other callers pass. Tests should cover death with a null handler (no exception, sound path still reached) and the setter with a name other than "run".